In the byte-size formatting helper of ReduceWindow, the local that holds the numeric format pattern is named `text`. That reads as if it were the output string. It should carry a name that says it is a format pattern, so the method reads clearly. The displayed sizes should not change at all.

The size formatter picks a numeric pattern by magnitude. It uses "0.##" below 10, "0.#" below 100 and "0" otherwise. It then clamps any non-zero size under 0.01 up to 0.01 and returns size.ToString(pattern, culture) joined to the unit by a non-breaking space. The pattern currently lives in a local called `text`. That is misleading, because the method's real result is also text, and a reader can confuse the two. Renaming the local to `format` matches the role the value plays as the first argument to ToString.

This is a pure rename inside one method. Only the declaration and the single use in the return need updating. The thresholds, the 0.01 clamp, the culture handling and the unit suffix stay as they are, so output is identical. Nothing outside the method can see the local. Existing tests of the formatter, if any, should pass unchanged. A useful check is that 5 bytes still renders as 0.01 KB with the non-breaking space.